Some local variable names in the updater's download and extraction routine are vague or misleading, which makes the code harder to follow. The name for the update-list file taken from the server URL reads like a numbered leftover. The name for the async response delegate gives no hint of what it wraps. The name for each entry read from a downloaded zip suggests a directory when it holds an entry name. I want these locals renamed so they say what they hold, with behaviour left exactly as it is. The goal is easier maintenance and review.

The update routine takes the last path segment of m_sServerURL after the final slash and stores it in a local called sFileName2. It then copies it into m_sFileServerName and m_sFileLocalName. That value is the name of the update list, so I'll call it sUpdateListName. In two places, once for the update list and once for the Burraco file download, a GetResponseAsyncDelegate wrapping GetResponseAsync is created as rad, run with BeginInvoke, and waited on at once with EndInvoke. rad says little, so I'll use grad, after the delegate type, in both places so they stay consistent. In the zip cleanup loop, each item from ReadZipEntries is cast to string as filedir and joined onto m_sDownloadPath and sRelDir to build the path that IsInsideFolder and File.Exists check before File.Delete. Since it is an entry name and not a folder, fzName fits better.

This is a rename only. I'm not touching the BeginInvoke/EndInvoke pattern, even though calling EndInvoke right away makes it synchronous. Changing that would alter timing and how the m_bFailDownloadUpdateList and m_bFailDownloadBurracoFile flags get set, which is beyond a readability cleanup. The path building and the IsInsideFolder guard also stay as they are.

Each rename must catch every use inside its scope. sUpdateListName is used for both member assignments. grad is used for the construction, BeginInvoke and EndInvoke in both blocks. fzName is used in the fzn concatenation. The two delegate locals live in separate blocks, so reusing grad should not clash. I should still check that no other local named grad or fzName already exists in the enclosing scopes, because C# rejects shadowing there. Behaviour must not change, so a build plus the existing update-and-extract run should give the same file names and the same deletions as before.